ConvertStringtoDateTime should return DateTime.MinValue for any input that has fewer than 14 characters once spaces are removed. Today, short input padded with spaces can slip past the length guard and throw instead. Callers rely on getting MinValue rather than an exception.

Right now the guard compares date_str.Length against 14 before any spaces are removed. The rest of the method then reads the yyyyMMddHHmmss parts from the space-stripped string. Take "2020 01 01 12 30": it is 16 characters, so it passes the guard, but it is only 12 once stripped. The Substring calls then run past the end and throw. The doc comment already describes a 14-character format without spaces, so the guard just measures the wrong string. The old comment even admits the gap.

The smallest fix is to measure the length after stripping, using the same Replace(" ", string.Empty) the parsing path uses. Catching the exception would hide other faults, so I prefer to fix the guard. I will tighten the summary and the inline comment so they say the count is taken without spaces. A test should pin down three things: "2020 01 01 12 30" returns MinValue, "20200101123045" still parses, and a full 14-digit value with spaces in it still parses.